The config-reading helper in Seldeza.Util has misspelled identifiers. The constant for the config folder is spelled "Direcrtory", and the default-value parameters of GetNodeString, GetAttributeString and GetAttributeInt are spelled "DefaulValue". The Init method also calls ToString() on a value that is already a string before checking whether the file exists. None of this changes behaviour, but the names look careless, show up in IntelliSense, and make the code harder to search. I want the names spelled correctly and the needless conversion gone. The config path, lookup logic and return values must stay exactly as they are.

The class holds an XPathNavigator over an XML config file. BuildFullFileName finds that file by taking the directory of the executing assembly's first module. It appends a separator and the value of _sConfigDirecrtory, which is "config". It then appends another separator and the DLL name, followed by ".dll" and ".xml". Init checks the file exists before creating the navigator. Each getter returns the caller's default in two cases: when there is no navigator, and when the lookup leaves sValue empty. GetAttributeInt parses the value with Int32.Parse only when sValue is not empty. The problem is only naming. The constant and the sDefaulValue/nDefaulValue parameters are misspelled. In Init, sXmlConfigFile is probably already a string, so calling ToString() on it before File.Exists adds noise and nothing else.

I'll fix this with straight renames: _sConfigDirecrtory becomes _sConfigDirectory, and the parameters become sDefaultValue and nDefaultValue. I'll also drop the redundant ToString(). I'm not restructuring the try/finally fallback in the getters. Moving to TryParse or similar would also change what happens on a malformed integer, and this work should be purely cosmetic. The constant's value, "config", stays the same, so the resolved path is the same. I'm doing the same kind of cleanup in other places at the same time: the _webBrowserX field and its layout comments in BrowserDocControl, a local named du in the XML writer, and the InitialWindowsState field on FormLayoutData. That field is public, so its use in the form base class and in the registry save/load code has to be renamed together. The registry value name "WindowState" stays as it is, so stored settings still load.

The edge case to watch is callers that use named arguments. C# binds named arguments by parameter name, so a call written like GetNodeString(sNode: ..., sDefaulValue: ...) would stop compiling after the rename. Before finishing, I'll search the solution for any uses of the old parameter names. The constant is private, so renaming it affects only this file. Dropping ToString() matters only if sXmlConfigFile is not a string, and File.Exists expects one, so I should confirm the declaration, which is probably a string.

A test should pin down behaviour that does not move. With no config file present, each getter returns the supplied default. With a file under the "config" directory next to the assembly, named after the DLL with ".dll.xml" appended, node and attribute values are read back correctly. GetAttributeInt parses a numeric attribute and falls back to the default when the value is empty. A clean build of the whole solution confirms that no caller depended on the old names.